The dialog tests for the slot game assert gold totals against a hard-coded starting balance of 10000. That only holds while entering Machine1 leaves the player with exactly that amount. If the starting gold, a welcome or daily reward, or anything else on the path into the machine changes the balance, the double-or-nothing and bonus tests fail even though the dialogs behave correctly. The tests should check the change in gold that each dialog causes, measured from the balance the player actually has just before the action, and should not assume a fixed starting amount.

Right now the tests in DialogsTests call EnterMachine1, then spin, double or run a bonus, and then compare Gold against literals such as 10000 - 100 + 8000 or 10000 + 500. The bet of 100 and the wins are what these tests are about. The 10000 is not. It is an assumption about the state the test fixture and the lobby flow leave behind. A change to the seed balance, or some extra credit along the way into the machine, would break every one of these assertions without any bug in the dialog code.

The fix is to record the balance at the point where each test starts doing something it cares about, and to assert relative to that. In the double-or-nothing tests and in the full bonus-spin test, that point is right after EnterMachine1 and before SpinAWin or the Spin tap. The bet deduction of 100 then stays part of the expected arithmetic, which is intended, because the bet is part of what these tests check. I could instead read Gold after the spin, but then the bet would drop out of the check, and the DON tests would lose coverage of it.

The two bonus tests go through the static Bonus helper, which calls EnterMachine1 and then forces the splash and calls DisplayBonus. The cleanest place to capture the balance there is inside the helper, after DisplayBonus. So I'll have Bonus return Gold instead of void and update its summary to say it gives the gold before payout. Is it correct to read Gold after DisplayBonus? The wheel test already asserts that Gold is unchanged two seconds after tapping SpinWheel, and the treasure test only pays after a tap and a wait. That implies opening the dialog does not itself credit anything, so the value from the helper is the pre-reward balance. If DisplayBonus ever paid immediately, the bonus tests' AssertBonusEnded checks would catch it.

In the second DON test there are two spins from one captured value: the first spin is won and then the dialog is closed, and the second is won and then lost. So the final expectation is gold - 200 + 1000, two bets and only the first win kept. I'll keep one captured value across both spins rather than re-reading in the middle. That way the assertion still checks that the first win stays in the balance.

AssertBonusEnded already takes the expected gold as a parameter, so it needs no change. The callers just pass gold plus the reward. The wheel test's mid-spin check becomes Assert.Equal(gold, Gold). The text assertions, such as "8,000" in TotalWin and the "Lost 1,000 coins..." info line, describe the win rather than the balance, so they stay literal. I'll also add the missing blank line before the first [Fact] while I'm in the file.

What the tests should pin down afterwards is unchanged in intent. The bet is deducted once per spin. A suit guess quadruples and a colour guess doubles the win, which DoubleCollect then collects. Closing before guessing keeps the win, and a wrong guess loses it. The treasure and wheel bonuses pay their reward only when they finish. The bonus spin pays three total bets. The only difference is that none of this depends on the absolute starting balance any more.